The report domain object file, along with many other domain object and command files, carries using directives for namespaces it never references. This clutters the headers, hides the real dependencies and produces unused-using warnings. Drop the unused imports without changing any behaviour.

This report file in Belridor.Gulliver.DomainObjects.Reports imports several namespaces that nothing in the file appears to use: DataAccessFramework, PrintingFramework, LogFramework, ExternalLibraries and ProlineUI. The rest of the list stays as is: Infrastructure, DomainObjectFramework, I18N, ExceptionFramework, Utilities, ReportingFramework and ModelInfo, plus System and System.Linq. The same kind of clutter shows up across the command classes and runtime domain objects, where AlarmHandler, ConfigurationData, ContainerManager and similar imports are unused, so I am cleaning them all in one sweep rather than file by file.

I am only removing directives. I am not reordering or grouping them, because that would blur a purely mechanical change. One risk is a type or extension method that resolves only through a removed namespace. Extension methods are easy to miss, so I should check that each file still compiles cleanly. No new test is needed. A full build, plus the existing report and command tests passing unchanged, is enough to confirm that behaviour is the same.